The payment breakdown page cannot create its own view model, because the view model only builds when a navigation service is handed to it. The page should be able to make it directly. The app also needs one simple way to trace failures it recovers from.

Today BorrowPaymentBreakdownViewModel is built only through a constructor that takes an INavigationService. A page that sets its binding context itself, probably in XAML or a parameterless page constructor, has nothing to pass. I give the view model a parameterless constructor that chains to the existing one, resolving INavigationService from AppContainer.Instance. I mark the class partial so this convenience constructor sits beside the other composition code and the main class body stays unchanged. The page file will need the Core namespace for the container. The alternative is to have every page resolve the service and pass it in. That repeats the lookup in each page and keeps the view model harder to instantiate. One edge case: AppContainer.Instance must already be set up and able to resolve INavigationService before the page is built, or construction throws.

I also add AppLogger.TraceCrash(source, message). It writes "source: message" to System.Diagnostics.Debug. Because Debug.WriteLine is conditional, it produces nothing in release builds. That is acceptable for tracing failures the breakdown flow recovers from, such as a bad "breakdown" query attribute. A test should check that the parameterless constructor uses the container's navigation service, and that TraceCrash formats its output as source, colon, message.